The order-manager code has a few readability blemishes. The validation method that checks whether the detail total matches the goods total is called ValiDateGoodsAmount, with an odd capital D that reads like "Vali Date". Also, decimal zeros are written as new decimal(0) in many places instead of as literals. Please tidy both across the order-manager views without changing any behaviour, so the code reads consistently and the method name is easy to find.

Today the save path, when the order is not a no-goods order, runs a chain of checks: ValidateData, ValidateDetailData, ValidateDetailRoastedData, ValidateDetailGiftsData, and finally ValiDateGoodsAmount. Only the last name is misspelled. The private method it points to lives in another file, where its summary says it checks that the detail total equals the goods total. Because it is private, the rename needs only the definition and its call sites changed. I'll rename it to ValidateGoodsAmount and fix the caller here. A project-wide search should confirm there are no other references, for example in a partial class. In the row loops over dgvOrderDetail and dgvOrderDetailC, the quantity locals start as new decimal(0). The other file has the same pattern in discountSettingAmount and goodsAmount.

Switching to 0m gives the same value: zero with scale zero. So the later Convert.ToDecimal assignments from cell values, and the comparisons that follow, behave exactly as before. Blank or DBNull cells still skip conversion and stay zero. I'm leaving the string-concatenation null handling as it is, since changing it is outside a cosmetic cleanup. No new test is needed beyond compiling. A save-path check should confirm the goods-amount mismatch still blocks saving and that empty quantity cells still count as zero.